Fault details sent back from the service lose their content: a fault that never sets a code should read as GeneralError, but it can come out as a different value, and its error message does not survive the round trip. Separately, a user marked active can come back inactive after XML serialization. Both values need to stay as they were sent.

On the fault class, `ErrorCode` carries `[DefaultValue(GeneralError)]` and a comment saying an unset code reads as GeneralError, value 1. The attribute only guides serializers, though. The auto-property has no initializer, so a fresh fault holds the enum's zero value. `ErrorCode` and `ErrorMessage` also lack `[DataMember]`. The class is probably a `[DataContract]`, and in that case DataContractSerializer skips both members, so the message is lost. I will mark both members and initialize `ErrorCode` to GeneralError, so the default is real and not just declared.

On `User`, the `active` backing field starts as false. `Active` probably declares a default of true. XmlSerializer leaves out a value equal to its declared default, so true is never written, and on read the field falls back to false. Initializing `active` to true makes the default match. The test should round-trip a fault built with only a message and check both the code and the message. It should also round-trip a user with `Active = true` through XmlSerializer.